A project's saved state is expressed through many overlapping values (Created, Saved, Dirty, Unsaved, Modified, NotSaved and others), and code disagrees on which one means "has unsaved changes". For example, Save is enabled only for documents marked Saved. The state should simply mean either saved to a project file or not, so Save prompts, reload questions and crash recovery behave consistently.

The importers in this conversion code build each project with SavedState.Created. Elsewhere, code uses Saved, Dirty, Unsaved, Modified, NotSaved, Unspecified, Nonproduction and Normal for what are really two situations. The checks only test for one specific value, so any other value slips past them. The App save check compares against Saved even though its comment says save should be allowed only for unsaved documents. The recovery path treats only Saved as unchanged, so other "clean" values force a recovery copy. I am collapsing everything to a persisted/not-persisted pair rather than adding mappings between the old names, because mappings would keep the ambiguity alive.

A project imported from a foreign format has no project file behind it yet. These converters should therefore mark it not persisted, so the user is offered a save. Projects loaded from psxml become persisted. Once the old values are gone, every remaining reference fails to compile, which helps find stragglers. Tests should pin down these points:
- An imported project reports not persisted.
- Save is enabled for such documents.
- A psxml-loaded project reports persisted.
- Recovery reopens the original file only in the persisted case.